Resizing the borderless window by dragging its edges misbehaves. The drag position can be read wrongly on a monitor placed left of or above the primary one, and can possibly crash a 64-bit process. Resizing should work on every monitor, and objects the form creates should be released.

In the WndProc override, after base.WndProc and the maximized check, the cursor position is unpacked with (int)m.LParam, masked to the low and high 16 bits. Two things go wrong. Converting an IntPtr to int explicitly probably throws OverflowException in a 64-bit process when the value does not fit. Masking with 0xffff also leaves each coordinate unsigned, so a negative screen X or Y on a secondary monitor becomes a large positive number. PointToClient then gives a point far outside the form, and the edge test fails. I read the value through ToInt64 and cast each 16-bit word to short so that it sign-extends. That keeps the existing masking style instead of adding a helper.

Separately, the method that builds and uses wc never releases it. I dispose it once its work is done. Related files get the same cleanup for brushes and bitmaps. A test should check that edge dragging works on a monitor with negative coordinates in a 64-bit build.